Two things on the player and HUD setup need fixing. The player's radar mark sits at the player's feet, while everything else on the radar is set at body height. The level-start tip comes up as an empty panel, so the player gets no message when play begins. Put the mark at roughly body height and have the tip say "Get ready" for its three seconds. Also note briefly what the gun camera is for.

Right now the player object gets a "PlayerMark" mesh at Vector3.zero, with a RadarMark that has Fadeout off. So the mark sits at the player's feet, under the radar camera that is 20 m up and looks straight down. Other work is moving body heights around: zombie heads get lower and the eye height is now about 1.5 m. I'm raising the mark to 1.5 m so it sits at the same body height as the rest. It probably still needs a check that other radar marks use a similar offset, so everything reads at one plane. The mark's layer and the camera's culling stay as they are.

The "Tip" element comes from B.Ui, which gives a bare UI object with no text, so the HdeOnTimer hides something that never said anything. I'll switch it to B.Text with "Get ready" and put the HdeOnTimer on its gameObject, keeping the 3 s timer. I'm not adding a separate label child, because B.Text already makes the text element. A test should check three things: the tip shows "Get ready", it hides after 3 s, and the mark's local position is (0, 1.5, 0). The gun-camera comment just records that the camera bobs with the walk and dips on a weapon change. It changes nothing.